The wave budget loop in EnemyDirector handles two cases separately that should lead to the same outcome: an enemy type it can't afford with the remaining budget, and a sampled group size of zero. Each case has its own copy of the "drop this type and pick again" logic. I'd like a single path for both, with no change in behaviour, so the logic can't drift apart.

Right now the loop works out `affordable = remaining / cost`. If that is zero or less, it subtracts `Mathf.Max(1, ok[indexInList].Weight)` from `totalWeightNaive`, removes the entry from `ok`, and continues. Otherwise it samples a count from `ctx.rng.NextInt(choice.GroupMin, choice.GroupMax + 1)` and clamps it to `affordable`. If that count is zero or less, it runs the identical removal block again. Both branches exist so that `remaining` always shrinks or the candidate list always shrinks, which keeps the loop from spinning forever.

I'll fold the affordability check into the count itself. When `affordable > 0`, the count is the clamped sample. Otherwise it is 0, and the one `count <= 0` branch handles both cases. One detail matters: the RNG must not be consumed when the type is unaffordable. The old code continued the loop before sampling in that case, so keeping the sample behind the condition preserves the same random sequence and keeps wave generation deterministic. The merged comment will name both reasons for removal. A test with a fixed seed should produce the same waves as before, including cases where the budget runs out and cases where GroupMin is 0.